On the table screen, a waiter can open or view a table's order, but there is no way to print a pre-bill (pré-conta) for an open table. Customers ask for the partial bill before paying. A waiter should be able to select a table and print its current pre-bill.

The table activity already tracks `mesaSelecionada` and wires a button that calls `AbrirPedido`. Nothing yet turns a table's open order into a printout. I add a click handler on a `btnPreConta` button. If the selected table has no `CodigoCab`, meaning no open order, the handler just returns. Otherwise it fetches the order through `PedidoAPI().obterPedido` and fills a `dadosImpressao` with the order's header, items, payment methods, coupon number, seller name and OBS. It passes that to `CupomVendaGenerico` using the configured print type. I expect the final `true` argument marks it as a pre-bill, but I need to check that.

Rather than building a separate printing path, I follow what the sale flow probably already does. I set `Pedido.DocumentoImpressao` and start `MainActivity`. The layout needs the button. A test should open table 1, add two items, then press the pre-bill. It should check the store name, operator and order number, both items, the item count and the subtotal, and that the activity is still `ActMesa` afterwards.